The battle scene that the host builds in code does not match the hand-made scene. Its animated buttons (the placement buttons and the pause menu's exit) do not react when the pointer rests on them. The debug panel is created, but the battle connector never gets a reference to it. The tutorial's UI hand hangs off the root canvas rather than the placement UI. The camera starts closer than its other poses, so less of the boards may be in view at the start. The built scene should behave like the authored one, and tests should be able to rely on that.

In the battle scene builder, each animated button gets a ButtonAnimation2, and its click is wired either to OnClick or to OnClickWithAnimationNotFinished with a callback. Nothing ever calls the animation's OnHover or OnReleaseHover, so pointer enter and exit do nothing. In the authored scene those were probably event-trigger entries set in the inspector. The shared helpers now have a HoverTrigger extension that adds PointerEnter and PointerExit entries to an EventTrigger, and the settings and menu builders already use it in AnimatedButton. I'll call it on each button PlaceButton builds and on the pause menu's exit button, right after its click and callback wiring.

I could also fold PlaceButton and the exit button into the shared AnimatedButton. But PlaceButton has its own afterSquash branch, which picks between a plain OnClick listener and the squash callback, and the exit button carries no label. One HoverTrigger call per site is the smaller change and doesn't disturb that branching. Trigger reuses an existing EventTrigger when there is one, so a second call on the same object adds entries rather than a second component. That matters if anything else on these buttons already has a trigger.

The debug panel is built with Ui("DebugPanel", canvas, false) and then dropped, so the BattleConnector has no way to reach it. Its _debugUI field is probably what it toggles. I'll keep the connector's return value from Go("BattleConnector").Add<BattleConnector>(...) and set _debugUI to the panel with the same Set helper used elsewhere in this builder. The panel still starts inactive, and the connector is built earlier in the method, so it exists by the time the panel is.

The tutorial's UI cursor is parented to canvas. It belongs under placement, the holder handed over as _shipPlacemntHolder, so it probably shows and hides along with the placement UI and lines up with the rotate, auto-place and start buttons it points at. The 3D cursor stays as it is. Other code that looks the hand up by its path under the canvas would need a look, though the tests find it by name.

The camera's start position goes from z -11 to -16. The flight poses sit at z -15 and the loser pose at -16, so the start now matches how far back the later poses sit. The board printer only lists a board whose centre cell projects on screen. The win check now counts 'X' cells on the "enemy board:" section instead of a "ships sunk" line, so the framing has to actually show the boards. I'll check that the placement step still frames the player's board well from the farther start.

The tests should pin this down. Moving the mouse onto a button should change its localScale away from Vector3.one within a short wait. That check lives in the menu test, but it exercises the same ButtonAnimation2 hover. The tutorial test should wait until the screen reports TutorialHand3D pointing at Ship4, drag the ship, and then find TutorialHand pointing at RotateButton. After all the bot's ship cells are shot, the enemy board should show 20 hit cells. The error log must stay empty throughout, which catches any broken persistent listener from the new triggers.